The test helper that opens a job's detail screen starts the job activity itself with a hand-built intent. It bypasses the Start screen's calendar, so a broken tap-to-open path would go unnoticed. The helper should open the job as a user does, by tapping its row on the right day, and confirm the correct job opened.

Right now the helper, after an optional full sync, calls Host.Invoke to build an Intent for Zlecenie with the ZlecenieID extra and starts it from Host.Top. That proves the activity can load a job, but it skips the calendar's InlineEventSelected handler, which should deserialize the event details into ListaDzien and start Zlecenie with that ZlecenieId. I want the test to go through that handler. So I work out which row the job occupies. I take the job's date, then query Zlecenia for serwisantID 1 under DbSynchro.SyncObject, keep the jobs on that day, and sort them by start time as Start lists them. The row is the job's index in that list. If the day isn't today, I switch to it with the date command first.

The phone may not have rendered the list yet, so I wait until the screen shows "row N:" before tapping calendarView N. Then I wait for Zlecenie. A wait alone would pass even if the wrong row opened. So I also read GetIntExtra("ZlecenieID", 0) from Host.Top's intent and assert it equals id. The row calculation relies on Start ordering by parsed start time. That probably holds, but it needs a look if jobs share a start time.